When measures are assigned to a street, two things go wrong. For a street that is still being created, measures added to a keyword disappear from the measure list as soon as another keyword is selected, and they do not come back when the first keyword is selected again, even though they are still held for the new street. For a street being edited, newly added measures may not be kept in the street's saved data. Measures should stay visible per keyword, and edits should be stored properly.

Today listViewKeyword_SelectedIndexChanged clears listViewAction and returns whenever mStreet is null, so a new street never shows the measures collected in mActions for the selected keyword. For an existing street it clears mActions and fills the list from mStreet.getActions(keyword). When a measure is added to an existing street, the code takes the list returned by mStreet.getActions and appends to it directly. That changes the in-memory list only. The street's addAction also updates its saved pairs, so appending directly probably leaves those pairs stale. The class comments say the same thing and need to match the new behaviour.

My plan is to clear listViewAction first in every case and return early only when the selection count is not exactly one. After the keyword lookup, a new street reads its list with mActions.TryGetValue, and an existing street keeps the current path of clearing mActions and calling getActions. A keyword that has nothing in mActions gives null and hits the existing null check, so the list stays empty. In the add path, an edited street calls mStreet.addAction(keyword, action) and returns, instead of changing the list from getActions. Because that return skips the rest of the method, I still need to check whether anything after it, such as adding the item to listViewAction, has to run for edited streets as well.

Tests should check three things. A new street shows its mActions measures again after switching keywords away and back. A keyword with no stored measures shows an empty list. A measure added to an edited street ends up in the street's saved pairs and shows up through getActions.